The start-refusal tests in AVA.Tests.Licence include one that runs the whole cost-control program's Main. It writes configuration to disk, closes every visible window from a WinForms timer, and reads a private grid field of the error-protocol form to find a "Lizenzprüfung" entry. That makes the suite depend on a real message loop, on timing, and on a private field name. The class should cover only the first start's serial-number dialog and the refused main start whose configuration the next start reads back. Its summary should say the same.

StartRefusalTests works against a configuration folder of its own. Most of its tests call the start logic directly and check the result, such as FolderInit, PathHome and PathProjects. The cost-control test is different. It builds a FileSaver to write the system and machine configuration, starts a System.Windows.Forms.Timer with a 100 ms interval, and on each tick collects and closes every visible form in Application.OpenForms. Then it calls AVAKostenKontrolle.Program.Main and asserts three things: FormErrorProtocol appeared, the string "Lizenzprüfung" was among the rows read through reflection from dataGridViewError, and FormKKMain never showed. Whether the test passes depends on the timer firing while Main blocks, on the polling catching each window, and on a private member name in the protocol form. Those are weak points for a suite under a shared collection.

I am not going to harden it, for example by exposing the grid or replacing the timer with a hook into the form. That would mean changing production forms only to suit a test. I would rather drop the test and keep the class limited to what its other tests check without a GUI loop. The class summary has to change too: it should describe only the serial-number dialog refusal and the refused main start whose configuration the next start reads back.

After the test goes, the usings for System.Reflection, LanbeVio.FileOperations.Internal and LanbeVio.Reporting are probably unused, so I remove them and check that the file still builds. Whether the test project still needs its reference to the cost-control program still needs a look. Nothing new has to be tested. The remaining facts, including the configuration read-back with PathHome and PathProjects, stay as they are and should keep passing unchanged.